Fatal skill sequences can include "play effect" events (event type 2), but those events do not currently play anything for each main character the event names. The effect should appear at each of those characters, placed and moved relative to the character the same way weapon projectiles are. When the effect is marked overwritable, it should use the current weapon's variant, matching what is preloaded. When the event carries a skill, the effect should deliver the hit to the event's listed targets, with the configured on-hit effect, on-hit sound and freeze time.

Inside TFatalSkillObject, the fatal skill events are data records. Each carries effect name, position, rotation, end position, move type, ease settings, target info and on-hit fields. The effect event type needs a handler that turns one such record into actual effect plays. DoWeaponProjectile already solves the placement part. It resolves controllers through DetermineControllers and converts event-local offsets with GetRelativePosition and GetRelativeRotation on each MecanimController. I'll follow that pattern so effects and projectiles land consistently relative to the character, instead of inventing a second placement scheme.

For each controller I build a TEffectPlayInfo, parent it to mWorldTransform, and pass it to EffectManager.PlayEft. Start position, rotation and end position are relative to that controller. moveType, moveEaseType (through DetermineEaseType) and moveTime drive the motion. jumpHeight is taken from clipStart and sortOffset from layerOffset, which looks like field reuse in the event record and is probably worth confirming. SyncOrder is set. The effect name goes through GFunction.GetOverwriteEffName with weaponEffectData only when isEffectOverwritable is set, and the on-hit name does the same under isOnHitEffectOverwritable. Otherwise a weapon-specific variant would be requested that may not have been loaded.

The hit part depends on skillID plus targets. effectTargetInfo.target can be null. In that case I pass an empty byte list instead of null, so the EffectInfo side sees no targets rather than failing. I build that list once, outside the controller loop, and share it across the info objects. That is only fine if nothing downstream mutates targetIdxList, which still needs a look. sourceIdx comes from StandPosIdx, and isFatalSkill from isFatal. The on-hit position and rotation vectors are passed raw, not through GetRelative*, which presumably matches how the hit effect gets placed at the target. Adding NoInlining keeps it consistent with neighbouring methods.

The event dispatcher still has to route event type 2 to this method; that call site needs checking. A test should check three things. First, one effect plays per resolved main character. Second, the overwritable flags switch between the base and the weapon-variant name. Third, a null target list yields no hits and no exception, while a populated list, together with a skillID, reaches the hit path with the on-hit name, sound and freezeTime intact.